Some dialog and navigation helpers in the online ordering UI misbehave. The "after hide" callback on a message dialog fires as soon as the dialog appears, not when the customer closes it. The Yes/No confirm dialog returns true immediately, before anyone clicks, so callers never learn the answer and their callback is never told the choice. Re-running the current page's initialisation sends a multi-segment page such as the account details page to the wrong address. Dialogs should report after they close, with the button chosen, and the current page should stay where it is.

The message dialog that takes an afterHideCallback calls _modalService.Show without awaiting it, then invokes the callback straight away. The existing comment admits this: the callback runs when the modal is displayed, not when it closes. The confirm overload of ShowMessage has the same flaw and more. It builds a DialogPopup with only texts and no commands, shows it without waiting, returns true unconditionally, and never invokes the Action<bool> it is given.

For the plain message dialog I will hand afterHideCallback to the modal as a parameter named "AfterHideCallback", so the modal runs it when it is closed. That method does not need to become blocking for its callers. GenericMessageModal probably needs to accept that parameter and call it on hide, so I still need to check that. For the confirm dialog, the caller needs a real answer, so I will await the modal's Result. A local confirmed flag starts false. ConfirmCommand sets it and hides the popup, and CancelCommand only hides. Any other way of closing, such as the close control, then counts as cancelled, which is the safer default. After the await, I pass confirmed to the callback and return it.

CallLastPageInitOnly takes only the last path segment, trimmed of its slash, and navigates to that relative to the base URI. That fails for something like ".../menu/5/" too, which lands on "5" at the root. For ".../account/myDetails" it lands on "myDetails" at the root. Rebuilding the relative path from the segments would be fragile. Navigating to the full absolute URI with forceLoad false and replace false, as GoBack does, keeps the page where it is. The layout also needs to clear its busy state after initialisation, so that a page reloaded this way is not left spinning.

The tests should pin down the following. Clicking "No" then "Yes" on a confirm dialog makes the call return false then true, and the callback receives false then true, with the modal gone each time. Calling CallLastPageInitOnly on the signed-in account details page leaves the URI at account/myDetails, with the form populated and IsBusy false.